In the request-type settings window, the invoice's spare-part setting for warranty requests shows the order's value instead of its own. When the two settings differ, the screen misleads the user and may save the wrong value back. Each combo box should show its own stored setting.

When frmFaktorType loads a type into the screen, FetchaxFaktorTypeToScreen fills both combo boxes from the related FK_tbl_IvAnbarFaktorToAnbarType. cmbWarrantySodorSefareshatKalaGanebyType reads WarrantySodorSefareshatKalaGanebyType, which is right. cmbWarrantySodorFaktorKalaGanebyType reads that same order field. That looks like a copy-paste slip, and the neighbouring text boxes for the code types use matching Faktor and Sefareshat field names. The fix is to point the invoice combo at WarrantySodorFaktorKalaGanebyType. The save path probably needs a look too, to confirm that it writes each combo back to its own field.

The test has to use different values for the two fields, or the bug cannot be seen. So it sets the invoice field to 1 and leaves the order field at its default, which is probably 0. It opens the form for FaktorType.Warranty, calls FetchaxFaktorTypeToScreen, and asserts that the invoice combo's SelectedIndex is 1 and the order combo's is 0.